Uploaded images are saved at the root of the server's current drive under the name the user gave them. When two users upload files with the same name, one overwrites the other's file. Those uploads are never cleaned up. The OCR output is no better: every download leaves its result file in the temp folder, plus an extra empty file next to it. The upload page should keep each request's files apart and should not leave any of them behind. An upload must never replace another user's file, whatever it is called.

Right now `sourceFilePath` starts empty. The code appends a separator and the upload's own file name to it, so `SaveAs` writes into the drive root with the client's name, replacing any file already there under that name. Nothing deletes it afterwards. In `SaveOcrOutput`, `Path.GetTempFileName()` creates an empty file and returns its path. Appending "output." plus an extension gives a second name, so every download leaves two files in the temp folder: the empty one and the result. The result is never deleted either.

For the upload I will build a name in `Path.GetTempPath()` from a new Guid and keep the original extension, since the recognizer probably relies on it to read the image. I will delete the file once `_ocr.Recognize` returns. For the output I will use the same Guid-in-temp form rather than `GetTempFileName`, because that call creates a file and the suffix trick would just orphan it again. Deleting the output after `DownloadFile` only works if the response no longer depends on the file on disk, so `Response.WriteFile` has to read the file into memory first, which is its two-argument form with `true`. I will also keep the catch block from reporting a `ThreadAbortException` as an error page. The response is probably ended with one somewhere in `DownloadFile`, and that still needs a look, including whether the delete after `DownloadFile` is actually reached in that case.

A test should post a multipart upload named like a file that already exists at the drive root with other content. It should check that the page still answers ERROR for that bad image, and that the existing file's content is unchanged afterwards. That pins down that uploads no longer land at the root under the client's name. The test cleans up the file it planted itself.